Several places in this quantified-domain code wrap values in `as` casts to the type they apparently already have: call-statement output replacement, the void-procedure check for a called procedure, call splicing after return blocks, and re-keying a procedure's call list. These casts add noise, hide the real declared types, and can trigger redundant-cast warnings. The wanted outcome is the same code without these no-op conversions, so type mismatches surface at compile time rather than as silent nulls. Behaviour must stay exactly the same.

The code repeatedly writes things like `(procInfo[calledproc] as ProcedureInfo).IsVoid`, `(stmt as Statement).AsCallStmt`, and `cstmt.Output = newV as Variable`. When the operand already has the target type, `as` does nothing at run time, but it tells a reader the type is uncertain and suggests a null could come back. My premise is that `procInfo` is a dictionary whose values are `ProcedureInfo`, that `stmt` is already a `Statement`, and that `newV` is already a `Variable`. I confirm each of these before editing. The compiler then proves it, because dropping a cast that was doing real work would not compile. So simply deleting the casts is the right move. Replacing them with hard casts would keep the same noise and only change how a mismatch fails.

I deliberately keep the casts whose source type is probably wider. These are `(cstmt.Output as Variable).Equals(v)` in the substitution loop and `stmt.AsCallStmt.Output as Variable` when `newOutput` is computed. `Output` may be declared as something more general than `Variable`, and those casts may be real narrowing conversions, so removing them is a separate question that I leave alone. In the re-keying loop at the end, both the `Remove` and the `Add` on `Calls` lose their casts, so the two lines stay symmetric.

Nothing else should need to change, since no signature or run-time behaviour moves. The one edge case is null. Before, a null `procInfo` entry would throw on member access through the `as` result, and it still throws the same way, so the failure mode is unchanged. Existing tests that drive call inlining, output-variable substitution and the block splicing after return statements should pass unchanged. A clean build with no new warnings is the main check.